Every client test that needs a player in the "Main" scene repeats the same dozen lines. They set the stored user name and English, reset the loaded-data flag and user, define scenes, load "Login", then either register a fresh name or press start, and wait for "Main" with the player's data. The copies can drift apart and clutter each test. I want one shared way to reach "Main" from the test-support harness that all these tests use.

Right now each client test class does the login setup inline. It assigns IUMobileSettings.IUUserName and PreferedLanguage, sets IUMobileApp.IsDataLoaded to false and User to null, calls Program.DefineScenes, loads "Login" and calls run.Settle. Registration then clicks startGameBtn, types the name and an email built from the name, toggles isAcceptRules and clicks startNewUserBtn. Logging in with an existing name only clicks startGameBtn. Both wait with GameServerRun.RunUntil until the active scene is "Main", data is loaded and the log has at least one "-> GetUser " entry. The condition and control paths are copied word for word, so any change to the login screen means editing every copy.

I'm putting these into the harness class itself as three instance methods. LoadLogin takes the name to store, with empty meaning none. Register fills in and submits the form. StartGame uses the stored name and settles afterwards, as the existing login paths already do. The registration callers keep their own Settle wherever they had one. The "Main" wait becomes one private helper. The class needs the Entities and SceneManagement usings for Langs and SceneManager. I'm keeping the split into load then act instead of one big method because the battle fixture sets IUMobileApp.CurrentFleetId between constructing the run and logging in. Some callers also do extra work before settling, such as giving modules and setting Imperials. The existing registration and login tests already cover this, so they should pass unchanged.